The processing-stage label map in the CommonDIN view is keyed by bare numbers (3, 4, 5, 6, 10). These ids are duplicated across several screens. If they drift from the app's shared stage-id definitions, building the view throws KeyNotFoundException. The map should be keyed by the shared, named stage ids so every screen agrees.

Right now `processTextMap` is filled with literal keys 3, 4, 5, 6 and 10, each paired with a string resource. According to its comment, FindViews looks up `processingStageId` in this map, so a stage id with no entry throws KeyNotFoundException when the view is built. The button map in the other screen has the same literals plus 7, and its comment says those keys must match the `ProcessingStageIdMapping` values. That shared definition is where the keys should come from. Otherwise each screen carries its own copy of the numbers and they can quietly diverge.

I'll key the map by `ProcessingStageIdMapping.DRYING`, `HULLING`, `SORTING`, `BLENDING` and `PFW`, in the same order as the current 3, 4, 5, 6 and 10. I still need to confirm that those constants really hold those values. If they don't, the ids FindViews receives would have no matching key. The string each stage gets (dehusking, cup separation and so on) stays exactly as it is. The sibling changes use the same constants, with `using GarmeRo.Helpers` added in two of them, and this file needs to be able to resolve that name too. A test should build the view for each stage id the menu offers and check that every one resolves to its expected label without throwing.